Two profile and quest screens show text wrongly. In the Quests/Achievements view, an achievement that can be claimed shows a Claim button with no proper "Claim" label. In the player profile's Emotes tab, the emote slot dropdowns for category and emote can end up showing "missing string" text instead of the translated names. Both should read correctly, as the rest of the menu already does.

The scene setup gives each slug type its wiring through SceneKit.Shape. The shape for DailyMission wires its Claim and Reroll buttons and also sets their labels. The shape for AchievementSlug only registers the saved click, SavedClick.Add(slug.ClaimButton, slug, "ClaimReward"), so its Claim button never gets any text. I'll give the achievement shape the same treatment as the mission shape: keep the click and, when ClaimButton isn't null, set its Text to "Claim" so the button's own localization and styling take over. The test should check that the label reads Localization.Get("Claim").ToUpper(). That implies the button upper-cases its translated text, which I should confirm.

For the EmoteSlot, the shape currently only swaps ItemDropdown's Prefab for the game's XDropdown. Its code probably fills both dropdowns with names it has already translated, such as EmoteCat_ keys. The dropdowns then look those strings up a second time and get "missing string". Rather than feed raw keys in, I'll switch LocalizeText off on both CategoryDropdown and ItemDropdown, the same way the portrait picker frames show translated names unchanged. That line accesses both fields without a null check, unlike the Prefab line, so I'm assuming both always exist on a slot. The test should check that the category options equal the translated category names, that the item list is non-empty after a category change, and that no option is blank or contains "missing string".